A displacement (deslocamento) sent from the mobile app through InsertDeslocamento with no clock punches attached needs a regression test. The test should confirm that the request succeeds and that the record is stored as pending approval, because the app legitimately sends trips without punches and these must not be lost.

The existing tests in this class post to ServiceAppEnvio.svc endpoints and then check the database. The neighbouring test covers occurrences with files and clock punches once per GUID. I find no test that sends a displacement carrying only IdUsuario, DataReferencia and GUID, with no punch collection. That bare request is the case most likely to break if the service expects a list of punches and treats a null one as an error. I am not changing the service here. I am adding a test, so it still needs a look whether the service already handles this or whether the test will expose a failure.

The test creates an empresa and usuario through Cadastro, posts a payload without punches under a fresh GUID, and asserts that Sucesso is true. It passes Mensagem as the failure text so the server's reason shows up if the call fails. It then opens a SydeRo.Context and looks up the single Deslocamento by GUID, asserting that IdTipoStatusAprovacao equals EnumTipoStatusAprovacao.Pendente. That confirms the record is really persisted and starts in the pending approval state, and that no more than one row is created for the GUID.